The offline store test starts its own copy of the offline store. It creates a private temporary folder, calls DisconnectedSystemFacade.Init with a log4net logger, and relies on a "MainApplication" collection to keep it from running alongside the other tests. The real application starts that store differently, with its own logger and its own folder layout. So the test exercises a setup that no user ever runs. It should instead use the offline store of the one shared started application, so that it checks the store as the application actually wires it.

Today the test creates a TempFolder, calls DisconnectedSystemFacade.Init on that folder's path with a log4net logger for the test class, and constructs its own DisconnectedSystemFacade. It then saves a report and a finding, reads both back, checks that they are locally created, and deletes them. The [Collection("MainApplication")] attribute serialises it with the other tests. That matters because Init sets static wiring. If the offline test re-inits the store, it can pull the rug out from under any other test that expects the application's configuration.

The shared TestApplication now builds a single MainApplication on a temporary folder. MainApplication already inits the offline store under an "offline" subfolder, using LogService's logger, and exposes it as OfflineStore. The assembly-level DisableTestParallelization takes the place of the per-class collection. The straightforward move is to take TestApplication.Instance.OfflineStore and drop the collection attribute, the private folder, and the imports of the DisconnectedSystem namespace and log4net. I prefer that over keeping a separate Init. A second Init would overwrite the shared static state for every later test, and it would still not match how the application starts.

The test body itself stays as it is: the same save, read-back and delete assertions. One edge case comes from the now-shared store, which lives for the whole test run rather than being discarded per test. Other tests may add reports to it. The test only looks up the ids it just received from SaveReport and SaveObservation, so leftovers elsewhere should not disturb it, and it cleans up after itself by deleting the finding and then the report. The ReportId check through IsThisReportLocallyCreated also relies only on the returned id. Any other test that still calls Init directly, or still carries the collection attribute, probably needs the same treatment; I should look through the rest of the test project.

The test should keep pinning down the round trip. A saved report's comments and a saved finding's inspector comment come back unchanged. Both are reported as locally created. After deletion, both lookups return null. That now holds against the offline store as the application configures it.